On Mono, the right-click menu on the layouts tree comes up with entries missing or blank. Each kind of node should get its own full set of commands: the Page Layouts folder, a page layout, a series layout, a book, a section, a section template and a series page. The entries that move a page layout to the top or bottom should be enabled only where the move makes sense. As things stand, users on Mono cannot reach several commands from the tree. The existing test does not catch this, because it never actually opens the menu.

TOCWindow fills the tree's context menu as it opens, taking its items from the hidden drop-downs under MainMenu1. Under WinForms, adding a ToolStripItem to another strip removes it from its old owner. Under Mono the item also stays in the first strip's collection. When that first drop-down lays itself out, it takes the item back and hides it, so the context menu ends up showing nothing useful. I think the cleanest fix is for the drop-downs to give up their items once, in SetUpControlEvents, by clearing DropDownItems on each top-level ToolStripMenuItem of MainMenu1. After that the context menu is the only owner when it borrows them.

I could instead clone each item into the context menu. That would mean copying text, images, shortcuts and handlers, and keeping two sets of items in sync with the enable logic. Clearing the hidden drop-downs is smaller. Its one risk is any code that still walks MainMenu1's drop-down items, for example to enable items or to find shortcuts, so that still needs a look. A comment on the loop explaining the Mono behaviour is worthwhile, because clearing menus at startup otherwise looks pointless.

The current test calls TreeViewContextMenu_Opening directly with a Nothing sender. That never shows or lays out a strip, so it cannot show the fault. I'll move the move-top/move-bottom checks out of the ordering test and into a new one. The new test builds everything from fresh, adds a page, refreshes the TOC, and shows the main form and the dockable window so the tree has a real parent. It then reaches mnuTreeViewContextMenu through Member, shows it over tvwLayouts for each node key, pumps messages with Application.DoEvents, and records the texts of the visible items before closing it. Items with empty text are dropped so separators don't count.

In a fresh layout PageLayout1 comes first and PageLayout2 second. So mnuMovePageLayoutTop should be enabled only for PageLayout2, and mnuMovePageLayoutBottom only for PageLayout1. I should check that only for the two page-layout keys, not for the PageLayouts folder. The test closes the main form before the final assertion. It then compares the whole list of menu texts for every key, including the Pro-licence note lines on the section and template menus. That way a hidden or missing item for any node kind shows up at once.